When a player goes back to login and comes into a new garage, a friend acceptance from an invited guest gets handled twice: once by the old, discarded invitation handling and once by the live garage. The server refuses the second buddy request with a BuddyError. It should be answered exactly once.

InvitationController subscribes to SFSEvent.INVITATION, INVITATION_REPLY and INVITATION_REPLY_ERROR on the shared sfs client. It never unsubscribes. The client lives in OverloadSFS.Instance and outlasts scenes, so after ForceBackToLogin and a fresh garage the destroyed controller's handlers are probably still registered next to the new one's. An invitation reply from a guest then fires both. Each one asks for the buddy, and the second request is refused. I'm removing the three listeners in OnDestroy, guarded on sfs being non-null, so that only the live garage reacts. Filtering stale events inside the handlers would be the other route, but it would leave the leak in place.

The test reproduces the path: start in a garage, force back to login, move to the next garage, invite a guest into a custom room and wait for the invitation, then have the guest accept as a friend. It checks that the buddy exists in BuddyManager and that no log contains "BuddyError".